The license type names used across the product are being renamed to the terms we now use, "trial" and "paid", replacing "evaluation" and "registered". The update check must follow this rename and keep working exactly as before. The update request it builds must not change for any license type.

GetNewVersion starts with LicenseType.Evaluation as its default. It then overrides that default from the TypeLicense registry value. When the type is Evaluation, it builds the edition string "?type=evl". When the type is Registered, it sends 1 in the format argument for the registered flag, and 0 otherwise. The enum members are being renamed in the definition, so these three references will no longer compile. They need to point at Trial and Paid. The query values themselves, "?type=evl" and the 0/1 flag, are part of the server protocol and must stay as they are. I could keep the old names as obsolete aliases in the enum instead. But then two names would exist for the same meaning, so a full rename is cleaner.

The registry value is an integer that gets mapped onto the enum. So the renamed members probably need to keep their underlying numeric values, and I still need to confirm that in the enum definition. Any other uses of the old names in the project also have to move over. A test should check that, for each license type and for a missing or non-integer registry value, the URL matches what it was before the rename.